On Unix, a scheduled item that runs as another user does not get the arguments it would get as the current user. Its Windows-quoted command line reaches sh almost raw, and a .NET program is not started under mono. Both paths should start the item the same way.

When the user is an alias or the current user, the item goes straight to execBinUtil. Otherwise I build runuser -u 'user' -- /bin/sh -c '"file" args' with the local single-quote Quote helper. That only wrapped the file name, with slashes for backslashes, in double quotes and passed Arguments through, so $, backticks and backslash-quote sequences meant sh things rather than Windows splitting rules, and no mono was added. On top of that, execBinUtil now treats its args as a Windows command line, quoted as escapeCmdArgument does, and translates that for sh. So sh-style single quotes in the runuser arguments would probably arrive as literal characters.

I will build the inner script with ShellCommand.Script(FileName, Arguments, false). The false matches the direct branch, where | and > are plain arguments. I will quote the user and that script with ExecUtils.escapeCmdArgument, and Quote goes away. A test should run an item whose arguments contain $, embedded quotes and a .NET exe, once as the current user and once as another user, and expect the same output.